Saving and reloading a fitting session is fragile when parts of the state are absent. A monaural fitting, where one side's context does not exist, fails when its binaural status is computed. Saving an instrument with no captured real-time data fails while the XML is written. When a second file is read, the data log, the fitting comments and the captured real-time data from the earlier read stay in place if the new file lacks those elements. Saving should tolerate these missing pieces, and each read should reflect only the file being read.

Three spots each assume data is always present. The binaural flag is computed as LeftContext.IsValidContext && RightContext.IsValidContext, and a comment says both contexts are assumed non-null. That dereference throws when the left context is missing, or when the right one is missing and the left one is valid. In the writer, the TAGNAME_CAPTURED_REALTIME_DATA element is started and capturedRealTimeData.WriteXml is called with no null check, so an instrument without captured data cannot be saved. ResetDeserializedData clears the binaural flag, the audiograms and the audiogram mode. Its own doc comment says it deliberately leaves the captured real-time data, the data log and the comments alone, so stale values carry over to the next read.

For the flag, I add a null guard on each context ahead of IsValidContext. A missing context then means "not binaural" instead of a crash, which matches the meaning of the flag. For writing, I wrap the whole element in a null check, so nothing is emitted when there is no collection. Writing an empty element is the other option, but it would make the reader see a present-but-empty collection rather than an absent one. The reader probably already treats the element as optional, since the reset comment describes files that lack it; I still need to confirm that. For the reset, I null out _DeserializedDataLog, _DeserializedFittingComments and _DeserializedCapturedRealTimeData, and I rewrite the doc comment so it matches.

Tests should cover four cases. Serializing with a null left or right context gives a binaural flag of false and no exception. Saving with null captured data produces XML that has no captured-data element. A round trip with captured data still writes the element. Reading a file that has comments, a data log and captured data, then reading one without them, leaves all three null.